When the vertex list of an airflow shape is set, its Bounds only refreshes when the record server accepts the new value. Undo and redo restore the vertices but leave Bounds stale. Bounds should always match the current vertices, including after undo and redo.

The Vertexes setter hands DoRecordServer.SetNewValue a DoRecordValue holding the new sequence, the old one, and one action used for both directions. Today that action only assigns this.vertexes. Bounds is recomputed separately, and only on the branch where SetNewValue returns true. So when the record server later replays the action for undo or redo, the vertices change but Bounds keeps whatever it last held. I will make the shared action itself assign vertexes and then set this.Bounds from GetBounds(obj). That way every path that changes the vertices, whether the first set, undo or redo, also updates Bounds.

The existing recompute inside the accepted branch can probably stay. It becomes redundant but harmless if the server runs the action on accept; I still need to check whether it does. The sequence is stored without copying, so GetBounds reads the same caller-owned list. An empty sequence is worth checking in GetBounds. A test should set the vertices, undo, and assert that Bounds equals the bounds of the old vertices, then redo and check again.